The camera zoom's band timers tick down in Update by the fixed physics step on every rendered frame. How long the player must stay in one radius band before the zoom settles therefore depends on frame rate: it is quicker on fast machines and slower on slow ones. Update's part of the countdown should follow real elapsed time, so the ease delay feels the same at any frame rate.

In Update, CameraZoom works out which radius band the player is in from player.R relative to baseR. It decrements that band's timer with Mathf.Max(timer - Time.fixedDeltaTime, 0) and resets the other three to easetime. Update runs once per rendered frame, but the amount taken off is the fixed physics step. So the real time needed to drain a timer is easetime scaled by the ratio of frame time to fixed step. At high frame rates timers empty early, and at low ones they lag. That is the frame-rate dependence.

The fix is to subtract Time.deltaTime in each of the four branches. That is the correct per-frame quantity inside Update. Moving the countdown into FixedUpdate would also work, but FixedUpdate already does its own countdown of every timer. I do not want to reshape that interplay here. The Mathf.Max clamp to zero and the resets to easetime for the inactive bands stay as they are. The summary comment on FixedUpdate refers to the Update decrement as fixedDeltaTime, so its wording must change to deltaTime to stay accurate. That comment also says FixedUpdate's extra countdown roughly doubles the drain rate. That overlap is a separate question that still needs a look on its own.

A test should pin down that Update's contribution follows real time. Hold the player in one band and step frames at two different frame rates over the same elapsed time. Update's decrement should be the same in both cases. Timers must still never go below zero, and moving between bands must still reset the others to easetime.